When the A-scan sample count is changed while the device is still sending a frame sized to the old length, the reader loses frame sync. After the change, good frames do not come through correctly. The reader should skip the leftover bytes and resume at the next real frame of the new length.

The reader reads a fixed-size header of VectorOffset bytes. It then takes the sample count from AscanSamples.LastValue and reads a frame of that size. It never checks that the header really starts a frame. If the device sends one more frame at the old length, 256 samples in the test, after the count has been set to 128, that frame is parsed at the wrong size. Every later read is misaligned. My fix is to check the magic number at MagicNumberOffset before trusting a header. While it does not match, I shift the header left by one byte and read one new byte at the end. If the stream ends during this scan, the reader returns.

I extend the existing test. It sets VectorLengthSamples to 128 and has the device send a 256-sample frame. Then it switches to 128 and starts again. The test should show that a frame with Id 3 arrives with 128 samples and a peak amplitude of 1000, which proves the reader found sync again after the stale data.